When a vector download to the IXNEBEX fails and auto-play is armed (Play was right-clicked), the board still tries to start playback after the error dialog, as if the download had succeeded. Playing a vector that never arrived is confusing and can leave the hardware in a bad state. Separately, if the automatic start of playback fails after a good download, the error is silently discarded and the user gets no feedback. After a failed download the controls should come back without playback starting, and a failed auto-start should show an error and leave Play usable.

Right now both failure paths reuse the success handler to put the UI back. The catch block around the download call and device_DownloadDataVectorError both call device_DownloadDataVectorAsyncCompleted after their message box. That handler resets the progress bar and then checks whether button_play's FlatStyle is Popup, the auto-play flag set by right-clicking Play. If it is, it invokes button_play_Click. So whenever auto-play is armed, a failed download goes straight on to starting playback. The same handler wraps that Invoke in a try with an empty catch, so any exception raised by the play click is lost.

I don't want to put a "did it fail" parameter on the completion handler. That handler is an event callback, and a flag would tangle success and failure logic. I'd rather add a small dedicated method that only restores state: default cursor, timer_dcoDetect re-enabled, button_play, button_download and vectorSelectionBoxI enabled, and the progress bar back to its minimum. Both failure sites call it instead of the completion handler, and their comments need updating to match. The error event can arrive off the UI thread, so the method checks InvokeRequired and re-invokes itself through a MethodInvoker before touching any controls. The completion handler stays responsible for the success path and auto-play. I still need to confirm that it restores the same set of controls, so the two paths don't drift apart.

For the auto-start failure, the empty catch becomes one that shows a message box with the exception text. It then re-enables button_play through Invoke, since the failed click may have left it disabled. I'm leaving the Popup flag alone. A test should check that a simulated download error with auto-play armed never calls button_play_Click and leaves the controls enabled. It should also check that a throwing play click after a good download produces an error dialog and leaves Play enabled.